Several local variables in the ConceptNet client have cryptic or misleading names that make the code hard to follow. The string used as a placeholder key to wrap ConceptNet's bare JSON array is called `wordFind`, though nothing is being searched for. The XML document in `lookup_xml` is called `k`. The array of URL segments passed to `_refine_json` is called `u`. Maintainers want these renamed so each name says what the value is for. Behaviour, public signatures and output must stay exactly the same; this is a readability cleanup only.

In two places, the surface-form lookup and the assertion lookup, the code reads the response body and wraps it as `"{" + wordFind + ": " + body + "}"`. It then parses that with `JObject.Parse` and pulls the array back out with `jObject[wordFind].Children()`. The comment explains why: ConceptNet's JSON has no obvious identifier for the embedded array, so a tag is stubbed in. The variable holds "json" and acts purely as a wrapper key. The name `wordFind` suggests a search term, which misleads anyone reading the parsing logic. I'll call it `wrapperTag` in both methods, since it is the synthetic tag that wraps the payload.

In `lookup_xml`, the returned `XmlDocument` is named `k`. It is created, has `XmlResolver` set to null, is loaded from the response stream and is returned. `xmlDoc` is the obvious descriptive name. In the traversal method, `u` holds `{"assertions", "limit:" + limit}`. These are the parts handed to `_refine_json` to build a request, so `urlParts` fits. I'm keeping the rest of each statement as is: the `XmlResolver = null` assignment, the error message text in the catch block, and the string concatenation.

Other names could be tidied too, such as `Assertions_to_find`, `tempcon`, `sObj` and `a`. I'm leaving them for now so the scope stays small and easy to review. Each rename here is local to one method, so nothing outside the method bodies refers to these names. Public method signatures such as `lookup_xml(ReturnTYPE, LANG, string)` stay the same, so callers need no changes. I should still confirm nothing in the same scopes already uses `wrapperTag`, `xmlDoc` or `urlParts`, to avoid a shadowing or duplicate-declaration error. Both JSON sites need the rename at every use: the declaration, the stub construction, and the indexer. Missing one would fail to compile rather than quietly change behaviour, which is reassuring.

The wrapper key's value stays "json", so the constructed JSON text is byte-for-byte the same and `JObject.Parse` behaves identically. There are no edge cases beyond what already exists, such as an empty or non-array body, which would behave as before.

Testing is mostly a matter of the build succeeding. Behavioural tests, if present, should show that surface-form and assertion lookups still deserialize the same objects from a canned response. They should also show that `lookup_xml` still returns a loaded document on success and an empty one on failure.